The music narrative code compares friend relations against the bare number 7 to mean "hater". It does this in several places: the presentation youtuber id, the appeal text choice, and the rank-one friend/hater lines. The popup message strings are also held in vague locals named text1 and text2. The number hides what it means, and it can drift from the friend relation enum if that changes. Readers need the code to say "hater" outright and to use clearer local names. Runtime behaviour must stay exactly the same.

Today NarrativaMusic decides whether a friend is a hater by checking datosAmigo.Relation against the literal 7. It does this in three spots. In the presentation step, a hater's youtuber id is replaced by "X". The appeal text switches from "narrativa_present_appeal_amigo" to "narrativa_present_appeal_hater_1". In the rank-one sequence, friendRelation is set to Relation != 7, which then chooses between the amigo and hater music lines. The nearby comments even say "Relation 7 is the hater state", which shows that the meaning only lives in prose.

The project probably already has FriendData.EFriendRelation with a Hater member, and I expect it to map to 7. That needs a quick check before I rely on it. If Hater is not 7, swapping it in would change behaviour, and this work must not change behaviour. Relation looks like an int on DAO.Friend_data, so I cast the enum with (int)FriendData.EFriendRelation.Hater. Changing the DAO field type to the enum is another option. I'm not taking it, because it would ripple into serialization and other readers of Friend_data, and it reaches beyond this one file.

The second part is naming. Several branches build a single popup body into a local called text1 and hand it straight to ShowPopupHomo or ShowPopupRival: the next-house move suggestion, the phone purchase in casa2, the subscriber requirement, and the iPhone discount at the end of the presentation. Calling these messageText says what they are. Each lives in its own block scope, so reusing the same name causes no clash. The rank-one sequence is different because it shows two chained popups, so there I use firstText and secondText to reflect the order. That makes the nested ShowPopupHomo calls read plainly. The variable texto1, which holds a literal key rather than the rendered text, is a different kind of value, and I leave it alone here.

Edge cases are few, since nothing about control flow changes. The "!=" in friendRelation has to stay a negation against Hater, so non-hater relations of any value still get the amigo lines. The "X" substitution and the hater text key must still fire under exactly the same condition as before. The lambdas inside the popups mostly capture pasoNum and parent, but the first rank-one popup's closure refers to text2 by name to show the second popup. So that reference inside the closure has to be renamed along with its declaration, or the rename would break compilation.

Nothing outside this file needs to change, provided the enum exists and is reachable from here. I should also scan the rest of this file for any other "== 7" or "!= 7" checks on Relation. Fixing only some of them would leave the magic number half replaced. Any remaining ones I either convert too or note.

As for tests, the key fact to pin down is that (int)FriendData.EFriendRelation.Hater equals 7, for example with a small assertion in an edit-mode test. That guards the equivalence this refactor depends on. A behavioural test of the narrative step would check that a friend with the hater relation gets youtuber id "X" and the hater literal keys. It would also check that any other relation gets the amigo keys.